On the order manager tab, the "+" button next to the order list and the "View More" button in the order details area do nothing when clicked. Users want to expand the order list over the lower details panel to see more orders, then press "-" to restore the normal layout.

Both buttons are set up in the designer with their text, tab order and style, but neither has a Click handler. Pressing them does nothing. I'm writing one handler, buttonOrderManagerViewMore_Click, and hooking both buttons to it. It checks buttonOrderManagerViewMore's text to decide the state. On "+", it hides panelOrderMgr2, stretches panelOrderMgr1 to the height of groupBoxOrderMgr's DisplayRectangle, and sets the text to "-". On "-", it calls the existing vReStoreOrderListPosition and sets the text back to "+". I'm reusing that restore routine rather than writing a second one so the two layouts can't drift apart. It probably makes panelOrderMgr2 visible again, but I still need to check that it does, and that it puts the list height back.

One thing to watch: the "View More" button lives inside panelOrderMgr2. Once that panel is hidden, the only way back is the "+"/"-" button. The test should press "+" and check that panelOrderMgr2 is hidden and dataGridOrderList is taller. Then it should press "-" and check that the panel is visible again, the list height matches the original, and the button reads "+".